The SQLite-backed key/value lookups read a row by name but never release the data reader they open. Readers pile up, and the database stays busy until they are collected. Each lookup should release its reader as soon as it finishes, whichever path it returns by.

Several read methods in this store take `_lock` and call `_sql.SelectSafe("Data", "where Name = @1", name)`. They keep the result in a local, check it for null, read the first row and return. Nothing disposes the reader. This holds on every path: the null check, the "no row" return, and the success return. Each open reader probably holds a statement, and possibly a file lock, until the finalizer runs. That can block later writes such as SetData. The LWrappers store has the same pattern.

I'll make each reader local a `using` declaration rather than add explicit Close calls or try/finally blocks. A `using` declaration covers every early return and any exception thrown while reading. A null result is fine, because disposal skips null. The release happens at the end of the method, still inside the lock. LWrappers needs the same treatment. A test should do many reads, then a write, and check that the write succeeds without a locked-database error, including after reads of missing names.